When a single bit has been written or read and whole bytes follow, the bytes land on the byte that holds that bit and clobber it. Bytes should begin at the next byte boundary, so mixed bit and byte data round-trips intact.

IOBits aligns the pointer before whole-byte access with Ceil((pointer - 1) / 8f) * 8. The same off-by-one appears in the index overloads of ReadBytes and WriteBytes. That works for 5 (giving 8) and for 8 (staying 8). It fails whenever the pointer sits exactly one bit past a boundary. A pointer of 1 rounds down to 0, and 9 rounds to 8, so the byte write overwrites the partially filled byte instead of moving past it. Dropping the "- 1" and using Ceil(pointer / 8f) gives the right answer everywhere: 0 stays 0, 1 through 8 give 8, and 9 gives 16.

All four spots need the same fix, or the pointer and the byte index will disagree. A test should write one bit of value 1 and then 0xAB, and expect the bytes 0x01 and 0xAB. After ResetPointer, it should read back 1 and then 0xAB.